In the result history plugin, if the refresh task throws during a reconnect refresh, the in-progress state is never reset, and every later reconnect silently skips refreshing. A failed refresh should be logged, and later reconnects should still refresh results.

Right now the reconnect handler sets _isRefreshing to true inside a Task.Run, awaits RunTask on the resolved IRefreshResultTask, and only then sets the flag back to false. If RunTask throws, the reset never runs. The exception also stays on a fire-and-forget task that nobody observes. The guard stays stuck at true, so later refreshes are probably skipped for good, and nothing records why.

I'll wrap the await in try/catch/finally. The finally resets _isRefreshing on every path. The catch writes the exception through ILoggerService.LogAndPrint at LogLevel.Info, so the failure is visible and doesn't vanish inside the task. Resetting the flag before and after a plain catch would also work, but a finally makes the reset impossible to skip. A test should make RunTask throw once, then trigger another reconnect and check that RunTask runs again and that the error was logged.